The Endian Code (ENDC) field in record type 11 (field 14) is described inconsistently with related fields. Its condition code should be Dependent rather than NormallyConditional. Its value type should be plain String rather than IntegerSequence, matching sibling descriptions such as BITD, STK and DII. Accepted values stay "0" and "1".

Today the ENDC description reports eCondition.NormallyConditional. Its value constraint pairs eValueType.IntegerSequence with a MemberOf test over the list "0" and "1". The sibling descriptions in record type 11 are being moved to eCondition.Dependent and to eValueType.String value types. Those siblings are BITD, STK and DII, and DII currently uses eCondition.C with eValueType.Numeric. ENDC should follow the same pattern. The field is only meaningful when another field makes it relevant, and a value that must be exactly "0" or "1" is better treated as a string membership check than as an integer sequence.

I am changing only the CondCode and the eValueType. The MemberOf list and its flag stay as they are, and so do Mnemonic, RecordType and FieldNumber. Any code that branches on the old condition or type probably needs a look. A test should confirm several things. ENDC should report Dependent. "0" and "1" should pass. "2" should still fail.